In a day's in-game preferences panel, the plain main-menu button does nothing; the only route to the menu is the button that opens the day list at that day's row. Tapping the plain button should load the Menu scene with the main menu shown, not the day list.

The scene setup hooks up the in-game preferences panel, panel_prefs_ingame, by passing "WatchRecipesInGameK", "ExitWatchPrefsInGame" and toMenu to Buttons. The panel's "InMenu" object is never named there, so it probably gets no handler and a tap on it does nothing. The existing "InMenuFromGame2r" path returns to the Menu scene with the day list open at that day's row. I still need to confirm where that button is wired.

The smallest fix is to name "InMenu" in the same Buttons call after toMenu, so it goes through the routine already used for leaving the game. I don't want a separate handler. I still need to check two things in Buttons and toMenu: that a name placed after a handler gets tied to it, and that toMenu opens panel_menu rather than panel_levels for this button. The test should start in Day7, open the preferences, tap InMenu, and assert three things: Menu is loaded, panel_menu shows, and panel_levels does not. It should then start Day7 again and check that InMenuFromGame2r still opens the day list at its row.